Windows that use the rounded-corner form style cannot be moved by dragging their header picture, and they cannot be resized with the resize panel. Pressing the mouse on either control apparently does nothing. Since these windows have no standard title bar or border, users need both to work: dragging the header should move the window, and dragging the resize panel should resize it.

Both PicBox_Head_MouseMove and Panel_ChangeSize_MouseMove only act when MousePressed is true. The header handler positions the form from the cursor using the stored offset MousePos. Nothing on the press side sets MousePressed or captures MousePos, so the move handlers probably never act. The move handlers already assume a press handler records state, so the simplest fix is to add that press handling rather than move the logic into MouseMove.

The two press handlers need different offsets. For the header, MousePos is the cursor's screen position minus ThisForm.Location, which matches how the move handler places the form. For the resize panel, MousePos is e.Location, the point inside the panel. The new handlers have no Handles clause, so I still need to check how they get wired to the MouseDown events. I also need to check that a MouseUp resets MousePressed, because the resize move handler starts a background thread on every move while pressed. A test should press, drag and release on each control and confirm that the window moves or resizes and then stops once the button is released.